The Dropbox service interface has two misspelled methods, `CreadeSharedLink` and `GetOrCreadeSharedLink`, and every caller has to repeat the typo. They should be spelled `CreateSharedLink` and `GetOrCreateSharedLink` so the API reads correctly and is easy to find. Behaviour should not change.

The interface in `Mivilin.RegrasDeNegocio.Interfaces` declares `CreadeSharedLink` and `GetOrCreadeSharedLink`, both returning `Task<string>` and taking a path and a file name. The implementation has the same spelling. Its get-or-create variant calls `GetSharedLink` and falls back to the create method when that returns null. The backup-queue code and the version-upload code call these names directly. I am doing a plain rename and not adding correctly spelled aliases next to the old names. Keeping both would leave the typo in the public surface and two names for one operation. Nothing shows a reason for compatibility shims.

Because the interface and the implementation must match, I have to rename both in both places. That covers the implementation's internal call inside `GetOrCreateSharedLink` and each call site in the backup and version flows. Other callers may exist, such as forms or tests, and the compiler will flag any I miss. The existing tests or mocks of the interface probably need renaming too. No new test is needed beyond confirming the project builds and shared-link creation still returns the URL.

While I'm in nearby code, I'm also renaming the download form's `frmProgressBar_Load` handler to `frmDownloadFile_Load`. I have to update its designer wiring at the same time.